The per-site capacity report ("各站点产能报表") can be queued with a condition that lacks a begin time, or lacks an end time. It should refuse such a request with a clear "未指定时间范围。" answer rather than run with an incomplete time range.

The capacity report builds its periods from the begin time to the end time, using starting values such as beginHoursMinutes of 600 and intervalMinute of 60. At present it only acts on BeginTime when it is non-empty, and nothing stops it when either bound is missing. With one bound missing, the period loop has no defined span, so the output is probably empty or odd rather than a readable error. I will put the check at the top of the report method. It throws an ArgumentException carrying Lang.First(300638, "未指定时间范围。"), so the message can be localized. I prefer a hard stop to picking a default range, because guessing a window would hide the user's mistake.

The test queues the task through Service.AddTask with only Profile, AreaCodes and EndTime in the condition. It asserts that AddTask returns null, so queueing still succeeds and the check runs at execution time. It then asserts that Runner.Instance.Execute returns exactly "未指定时间范围。". That assertion relies on the runner turning the exception into its message text, which is worth confirming. A missing EndTime takes the same path, but this test covers the BeginTime case.